The shared action-manager file for the action model does not compile. Its field-mapping code, in both the import-row path and the string-based path, calls GetValueTyped with a named boolean argument whose name the method probably does not declare. The file also imports namespaces that probably no longer resolve. Sibling manager files have the same kind of mismatch, each with a different made-up name. I want the file to build again while keeping exactly the current behaviour: each field is still parsed into the same type with the same flag value.

In the row path, a switch over field names reads each import-row field. Each case calls csField.GetValueTyped(csContext, supportDisplayFormattedText: true, "<TypeName>") and casts the boxed result to Guid, CsLongString, CsDatabaseEnum, CsActionEnum, string, bool or DateTime. The string-based path does the same through csContext.CsModelHelper.GetValueTyped, with the same named argument and one more trailing parameter, the …AsString value. In both paths a named argument comes before positional ones. C# accepts that only when the name matches a real parameter at that exact position, so the name has to be right.

The sibling files point to a name that is probably wrong. The same call's second argument appears there as verboseOrQuiet and as checkForCsConverter. GetModelTByCodeAsync's third argument appears under three different names as well: throwExceptionIfMissing, disableSearchForChildItems and createContextModelPersistenceDependencies. These names were evidently written without checking the real signatures. supportDisplayFormattedText is probably one more, and that gives a compile error on every one of these lines. Three of the usings have the same problem: CsConceptCsActionManagerTShared, CsViewCsActionManagerTShared and NetStandardParsingExtensions.DateTimeParsing. They probably point at namespaces that do not exist in this project, and nothing in the mapping code depends on them.

I could look up the real parameter name and write it in. Passing true positionally is simpler and more robust. The named form was only legal if the argument already sat in the second slot, so a positional true binds to the same parameter and carries the same value. Whatever the parameter is really called no longer matters, and every manager file can be fixed the same way. The cost is that the call site no longer says what true means. I am leaving the existing comments about type names and casts as they are rather than guessing the parameter's meaning. Once I confirm the real name, a short comment on the first call would help.

Behaviour should not change. The type-name strings, the target locals and the casts all stay the same. The warnings above the calls still apply: if GetValueTyped returns a different boxed type or null for a value-type target, the cast still throws InvalidCastException or NullReferenceException exactly as before. Blank strings in the string path are still resolved by GetValueTyped. I also need to confirm that GetValueTyped has only one overload with this shape, so that a positional bool cannot resolve to a different overload.

Other files need the same treatment, since they will not compile either. The sibling managers get positional arguments for GetValueTyped and GetModelTByCodeAsync. In the file that calls GetNewTWithoutRequiredAspectsAsync and ApplyDefaultsAsync, the name targetPersistenceCsDatabaseEnum becomes persistenceCsDatabaseEnum. The comment there that names createContextModelPersistenceDependencies is reworded to say initSelectedAndUiProperties, and I should check that this name matches the real third parameter. Some siblings also carry Helpers.* usings that probably need removing. Before touching the usings, I will check whether any other type in this file comes from those namespaces. The build will show it either way.

The first test is a clean build of the project. Beyond that, a test should import a row with every field populated, run it through both the row path and the string path, and assert that each local gets the expected typed value: Id, ItemId, IsItemNew, the enums and both UTC timestamps among them. That pins down that the positional true reaches the same parameter as before. A second case with a blank optional field in the string path would record what GetValueTyped currently returns, so a later signature change cannot silently shift the result.